The encryption and hashing helpers in EncryptTool are hard to read. Local variables have names that say nothing about what they hold, such as dESCryptoServiceProvider, array, array2, num and mD. There is also a redundant alias of a byte array and a throwaway temporary in the hex-parsing loop. Anyone reviewing or debugging Encrypt, Decrypt or Md5Encrypt has to trace each variable by hand to see what is going on. I want the locals renamed for what they hold and the clutter removed. Every method's output must stay exactly the same, because stored values and callers depend on it.

Encrypt builds a DESCryptoServiceProvider and wraps a MemoryStream in a CryptoStream that uses the class's EncryptKey and EncryptIV. It writes the plain text through a UTF-8 StreamWriter, takes the stream's bytes, and appends each byte to a StringBuilder as two uppercase hex digits using "{0:X2}". Decrypt reverses this. It parses the hex string two characters at a time into a byte array of length CypherText.Length / 2, then reads it back through a decrypting CryptoStream and a UTF-8 StreamReader. Md5Encrypt hashes the UTF-8 bytes of its input and appends each byte as lowercase hex with "x2".

The code works, but the names get in the way. The array of encrypted bytes is called array. In Encrypt it is then assigned to array2 only so it can be looped over, which is pure noise. In Decrypt the parsed value goes through num before being cast and stored, and the MD5 instance is named mD. None of this changes behaviour, but a reader has to work out the meaning that good names would give for free.

I'll keep this a rename-only change. The provider becomes des, the byte arrays become cipherBytes in both Encrypt and Decrypt, the MD5 instance becomes md5 and its output becomes hash. The foreach loops over cipherBytes directly, and the parse in Decrypt casts and stores in one statement. I could go further and swap the hand-written hex loops for a library conversion, or tidy the stream handling. I'm choosing not to, because that could change letter case or formatting. Encrypt deliberately emits uppercase hex while Md5Encrypt emits lowercase, and anything persisted or compared elsewhere depends on those exact strings. The public method names and the parameter names PlainText and CypherText also stay as they are. Renaming parameters could break callers that pass them by name, and that is outside the scope of readability.

Since only locals change, nothing outside the file should need updating, and the signatures stay the same. The edge-case behaviour of Decrypt's parse is left exactly as it is. The loop bound is still CypherText.Length / 2, and each pair still goes through Convert.ToInt32 with base 16. I need to make sure the inlined cast still narrows the same int to a byte, so the result per pair is identical.

A test should pin the outputs rather than the structure. Encrypting a few fixed strings, including an empty string and non-ASCII text, should give the same uppercase hex as before. Decrypting that hex should round-trip to the original input. Md5Encrypt on a fixed input should return the same lowercase 32-character hex string. Capturing these values before the rename and asserting them afterwards is the simplest way to show nothing moved.